In the servant choose item component, the code that builds the hero head icon uses generic local names, `obj` and `component`, which say nothing about what they hold. The block should read clearly as creating and configuring the head item, with no change in behaviour.

The method clears any existing child under HeadContainer, then creates a head item with UICommonItemHeadComponent.CreateItemGameObject. It resets that object's local scale and position and fetches its UICommonItemHeadComponent. Finally it calls SetData with the hero item type, heroStruct.ID and further arguments. The locals are named `obj` and `component`. In a MonoBehaviour that is itself a component, `component` is easy to misread, and `obj` gives no hint of what was instantiated. I'll rename them to `headObj` and `headComponent` so they match HeadContainer and the head item type.

This is only a rename inside one method. The calls, the order, and the SetData arguments stay the same. I still need to check the rest of the method for later uses of `obj` or `component` beyond the lines I'm touching, because every use has to be renamed or the code won't compile. No test change is needed beyond confirming the code compiles and the head icon still shows.